The mappings plugin still registers its services through Autofac's ContainerBuilder, while the framework's registrar base now works with Microsoft's IServiceCollection. Move the plugin's mapping, widget-mapping and installer services onto the new container, keeping their per-scope lifetime, so the plugin builds and resolves again.

Right now RegisterPluginServices takes a ContainerBuilder and registers EntityMappingService, EntityWidgetMappingService and MappingsInstallerService with RegisterType, As and InstancePerLifetimeScope. The registrar base in ObneRia.Nop.Framework.DependancyRegistrar is moving to Microsoft.Extensions.DependencyInjection, so this override no longer matches its signature. The doc comment says consumers in a scope share the same mapping service instances, and that has to stay true. AddScoped is the direct counterpart of InstancePerLifetimeScope, so I switch to that and not to transient or singleton. The Autofac using goes away.

The services themselves probably depend only on IRepository instances from the host container, so constructor injection needs no Autofac-specific features. I should still check for any keyed or named registrations elsewhere in the plugin. A test through the host fixture should resolve all three interfaces and run real work through them: ordered listing, copying, pruning, and uninstall clearing an entity type's mappings and widget zones.